I want to run the desktop client against a single account server of my own, such as a local test server on plain http, without editing the built-in host lists for each environment. Setting TRADEAPP_ACCOUNT_SERVER to a base URL should send sign-in and the other account calls to that one server, using its scheme and authority. This work has to leave sign-in behaviour unchanged: the authorizer must keep reading and clearing the same trading core state for server type, proxy and service credentials, with nothing pointing at a different object by accident.

The authorizer makes a working copy of the caller's credential and reads the server type from BraroroLK. It decides whether a pass is proxied from either the crypto authorization's proxy or BraroroLK.Proxy. On success it stores the returned API and secret keys through BraroroLK.SetServiceCredentials. After a proxied failure without a crypto authorization it sets BraroroLK.Proxy to null. When it completes a crypto sign-in that bypassed the proxy it also clears BraroroLK.Proxy. Each of these is a bare name that probably resolves through a using static on TradingCore, so it depends on nothing else in scope being called BraroroLK.

The new override and related work touch several Braroro files. I want every use of this name to be unambiguous, so I will write TradingCore.BraroroLK at each site. A bare BraroroLK could probably collide with another symbol as these files change. That could break the build or, worse, bind quietly to the wrong member. I could add a using alias or rename something instead, but an alias has to be repeated in every file, and a rename spreads much further. Qualifying at the call site is explicit, keeps each file self-contained, and touches only the lines that read or write this state. I apply the same qualification in the multi-endpoint client, the history clients and the density client. In one of these files a screener protos using appears to be unused, and I drop it.

The override itself lives in the static constructor of the multi-endpoint client. After the environment's host list is built, a valid absolute URI in TRADEAPP_ACCOUNT_SERVER replaces KnownHosts with that URI's authority and sets the scheme used to build the authorized URI. If the value is missing or does not parse, the built-in hosts and https stay in use. A saved working domain is honoured only if it appears in KnownHosts. With the override set, a domain saved from a real environment is therefore ignored, unless it matches the override's authority.

Tests should check two things. First, sign-in still reads the server type and proxy from TradingCore. Second, the global proxy is cleared after a proxied failure or a bypassed crypto sign-in. For the override, cover an http base URL with a port and confirm that requests use that scheme and authority. Also confirm that a malformed value leaves the default hosts in place.